The REST helper methods never release the HTTP responses they receive, so each call keeps its content stream open until the garbage collector happens to collect it. One helper also creates a throwaway response object before the real request. Each response should be released when its call returns.

In `APIRestResponseAsync`, `response` starts as a fresh `HttpResponseMessage` that is immediately replaced by the result of `APISender.HttpGetAsync`. The placeholder is pointless, and nothing ever disposes the real response. There I can drop the placeholder and declare the awaited result with `using var`. The other helper assigns `response` inside a switch, and a `using` variable is read-only, so I cannot declare it that way in the branches. Instead, right after the switch, I bind a disposable alias, `sentResponse`, to the same object. If no branch assigns anything and `response` stays null, the alias is null too, and disposing a null `using` variable does nothing.

Disposal happens when each method returns, so everything must be read before then. The status code and the parsed `T` need to be materialized inside the method. I should still check that neither method hands back the response, its content or a lazy stream. A test should call each helper against a local endpoint and confirm the status code and parsed result are unchanged. It should also cover the error path for a non-success code.